Two places in the graphics code turn a texture unit enum back into a unit index by subtracting the hard-coded literal 0x84C0. The subtraction should use the binding's own TEXTURE0 constant instead, so the intent is readable and matches the rest of the GL calls.

When binding the background texture, the code activates `textureUnit`, binds `BackgroundTexture`, and sets the sampler uniform to `(int)textureUnit - 0x84C0`. `ReleaseTextureUnit` removes `(int)unit - 0x84C0` from `TextureUnits`. Both rely on the comment to explain that 0x84C0 is GL_TEXTURE0. Everything else in this code already goes through the `gl` wrapper's named constants, such as `gl.TEXTURE_2D`. So I'll subtract `(int)gl.TEXTURE0` in both places. The value is the same, so behaviour should not change. I'm assuming `gl.TEXTURE0` really equals 0x84C0 and has a type that casts cleanly to int, and I should confirm that against the binding before I rely on it.

I considered a small helper for the enum-to-index conversion. With only two call sites, a shared helper adds more than it saves, so I'll keep the inline arithmetic. The comments that mention 0x84C0 are still accurate, and I'll leave them as they are. Other places that do the reverse step, building an enum from an index, probably deserve a look for the same literal. A test should check that acquiring and then releasing a unit leaves `TextureUnits` as it was, and that the background sampler gets index 0 for GL_TEXTURE0.